Several local variables across the codebase have cryptic or misleading names. Examples are `rslt` for the compression result, `c`, `size` for a binary-search midpoint, and `temp`. This makes the code harder to read and review. The names should say what the values hold, and behaviour should stay exactly the same.

In the compression path, the Task.Run lambda declares a local `rslt` of type SevenZipRT.CompressArchiveResult. It starts as Failed. It is filled through `CompressStart(out rslt)` only when the add-dirs step succeeds, and it is returned at the end. The abbreviation saves nothing and reads poorly. I'll rename it to `result` at all three sites: the declaration, the out argument and the return. That is purely a naming change, so the Failed default and the control flow stay the same. Nothing else in the lambda clashes with the name `result`, and `ret` outside it is untouched.

The same cleanup applies elsewhere in the project. The binary search's `size` is really the midpoint. The folder-size accumulator `temp` becomes `totalSize`. The lambda parameters named `infos` shadow the collection they iterate. The capitalised local `Progress` should follow camelCase, and the template selector's `c` gets a readable name. No test needs to change beyond confirming the build passes and existing behaviour holds.